Calling StopAnimation on an OPS source that is active and holding, for example a persistent one, does nothing. The source keeps playing. Stopping a playing source should ramp it out over its ramp-out time and then leave it inactive, the same as a normal ending. This matters because scripts rely on StopAnimation to end persistent sources.

StopAnimation currently sets activeTimer to rampOutTime only when isActive is false. That guard is inverted. A source that is actually playing skips the ramp-out setup entirely, so a persistent source that has landed and is holding never winds down. The call only does anything on sources that are already inactive, and there it is pointless. The fix is to flip the condition so the ramp-out begins only while the source is active. I'm not adding a separate stop path, because the ramp-out machinery that the timer drives should already handle the fade and the deactivation. That reasoning assumes the update loop reads activeTimer the same way for this case, which still needs a look.

The test builds level L1 and marks the player's OPSSource persistent. It lands a source three units away and runs two seconds so the source is holding, then stops it. Half a second later, soundRangeMax should sit between 3.9 and 4.1, which shows the range is mid-ramp rather than frozen. After another 0.6 seconds the source should be inactive. Inactive sources keep the guard, so calling StopAnimation on them still does nothing.